The shared test helper that reads a text label by name uses `GameObject.Find`. That returns an arbitrary match when several labels share a name, such as stacked "ClueText" popups. So tests bypass it with inline `FindObjectsOfType` queries. The four rage-fill names and their visibility check are also copy-pasted into several tests. Tests should read the newest label reliably and share the rage-bar check.

Today `Text(name)` calls `GameObject.Find(name)` and reads its `TMP_Text`. When more than one object has that name, it is unclear which one comes back. Two tests, one in RuleTests and one in JobTests, work around this by calling `Object.FindObjectsOfType<TMPro.TMP_Text>().Last(t => t.name == "ClueText")` inline. I'll make `Text` itself do that query with `LastOrDefault`, so it returns the newest matching label or null when none exists. That keeps the null result that `GameObject.Find(...)?` gave. It should also find only active labels, since `FindObjectsOfType` skips inactive ones. Then the inline calls become plain `Text("ClueText")`.

The fill-name array is declared locally in both the HUD threshold test and Job12. I'll move it into the base class as `RageFills`, along with a `RageFillsShown()` helper that maps each fill to `Img(f).gameObject.activeSelf`. Both tests then compare against it directly. The threshold test still uses `RageFills` to build its expected pattern. The tests themselves pin the behaviour: the clue popup string checks, and the one-hot fill patterns at each rage stage.